The two maps on the Garraren landing page should show a tooltip with the state name when a shape is tapped, but the tooltip templates are built for a different data type from the one each map is bound to, so they show nothing. The page's frame corner-radius settings also do not build. Now that Garraren is the app's start page, each map's tooltip needs to show the correct state, and the page needs to compile.

Each map's TooltipTemplate reads TemplateContext, checks whether it is a ProvinceView, and only then builds the label from its State. The items these maps display are probably not ProvinceView. The first map's layer seems to be fed Models.tblmapdata and the second ElectionData, so I still need to check each layer's ItemsSource to confirm this. If that holds, the type check always fails and the tooltip body is never built. The same templates set Frame.CornerRadius to the double literal 10.0. CornerRadius on Frame is a float, so the literal has to be 10.0f.

Each template belongs to a single layer, so the simplest fix is to make each one test for and cast to the type its own layer holds. I could add a shared interface over State or read it by reflection, but that touches the model classes for no real gain. I'll keep the type check ahead of the cast rather than drop it. An `as` cast on the wrong type gives null, and dereferencing .State would then throw instead of quietly showing no tooltip. Both tblmapdata and ElectionData need a State property, which I should confirm.

In the second template, CheckCarousel compares TemplateContext against each layer's items to bring the right card forward. It needs no change, but it relies on the same item objects.

A test should tap a shape on each map and check that the tooltip shows that shape's State text. For the second map, it should also check that the card holding the tapped map becomes the visible one.